Constructing a wWRGB from an existing native WRGB pointer currently does nothing. The wrapper ends up with no native object behind it, so any values it exposes are lost. The constructor should give the wrapper its own native copy of the passed WRGB, and that copy should be released correctly.

Right now the wWRGB(WRGB*) constructor has an empty body, so this.wrgb is never set. Callers that wrap a native result, probably including the measurement and flicker wrappers built in the printMeasure and printFlicker callbacks, get a wrapper pointing at nothing. I want it to follow the same pattern as the other wrappers. It allocates 96 bytes with NativeMethods.@new and copy-constructs into them with WRGB_ctor(ptr, WRGB). If WRGB_ctor throws, the finally block frees the block with a matching delete of the same size. I use a copy rather than storing the incoming pointer, because callback arguments and stack locals like those in getNextMeasurement don't outlive the call.

If @new returns null, wrgb stays null. I should check that wWRGB's dtor_impl skips a null pointer, as the wCounts and wCorrectedCoefficient versions do. A test should build a WRGB, wrap it, change or free the source, and confirm the wrapper still returns the original values. It should also confirm that disposing the wrapper twice is harmless.